Our tests carry job-number labels such as J15, J17, J23 and J27. They appear in test method names, in `[Fact]` comments and in file header comments. These labels point at a numbering scheme that nobody reading the tests can look up, so they are noise. They also make test names longer and harder to scan in runner output. Drop the job labels everywhere in the test suite so that names and comments describe only the behaviour under test. Keep the explanatory notes, such as why a list view cannot load under Mono. The tests themselves must not change.

In this file the header comment lists each job with its label in parentheses: cut check/submit/report (J23), print records (J19), saved designs (J18/J25), sharing a user version (J17), comments (J17) and nesting (J24). Every test method repeats the label twice. It appears as a prefix on the method name, as in J23_Cut_CheckedAgainstExpiryAndArea_ThenRecorded. It also appears in the `[Fact]` trailing comment, sometimes alone (J23, J24) and sometimes followed by a useful note in parentheses. The notes matter. They explain why a test looks up by number or downloads by md5 instead of going through the paged list: PrintLogView, UserDataView and UserVersionData hold a BitmapImage, and CommentData's Visibility property crashes Mono.

The reason for the change is that the J numbers refer to an external job list that the code does not carry. They add nothing a reader can act on. The two tests that share J17 show the labels do not even identify a single test uniquely.

I remove the label from each method name and keep the descriptive remainder, so J17_Comment_SubmitNeedsATarget becomes Comment_SubmitNeedsATarget. Where a `[Fact]` comment held only the label, I drop the comment entirely. Where it held a label plus a parenthesised note, I keep the note and remove the parentheses, so it reads as a plain comment. In the header I strip the parenthesised labels but keep the sentence, with the line breaks left where they are. An alternative would be to turn each label into a trait attribute so runs can still filter by job. That would keep the same opaque numbers alive, so I do not take it.

The method bodies stay exactly as they are. That covers the expiry set-up through f.Server.SetExpiry, the CheckPrint and PrintSubmit calls, the assertions, and the Door fixture. The one edge case is name collisions. After stripping prefixes, the J17 pair becomes ShareUserVersion_OthersDownloadOncePaid and Comment_SubmitNeedsATarget, which stay distinct. Every other name in the class also remains unique. Anything that filters tests by the old names, such as a run script or CI filter, would probably need a look, since the fully qualified names change.

The same cleanup has to happen across the rest of the suite, or the labels would linger inconsistently. The catalogue job tests carry J15, J16 and J23 labels on their methods and header. The J15 comment there also wraps onto a second line and has to be rewritten without losing its explanation about message boxes and CarDataView. The frame tests for the points log, log upload and settings use "J10:" to "J12:" comment prefixes and name prefixes. Their header also mentions J8, J9, J13 and J14 while explaining which view-models Mono cannot load. The IL value conversion tests prefix every comment and the file header with J27. For the header there, I capitalise the first word once the prefix is gone. Other test files may carry labels too, and I need to search for J-number patterns across the test projects.

No new behaviour needs testing. What I verify is that the suite still compiles and that the same number of tests is discovered and passes as before the rename. I also check that a search for the J-number pattern in the test tree finds nothing left in names or comments.